Printing from the print preview does not actually reach the printer. After I pick a printer and click OK in the print dialog, no job ever shows up in the print queue. The preview looks right, but nothing gets printed. Clicking 打印 in the preview should send the pages to the chosen printer. The existing print test should also check this, so the bug cannot come back unnoticed.

The preview's print button click handler shows a PrintDialog on `Preview.Document`. On OK it calls `Preview.Document.Print()`. But that document was just rendered by the preview control, and the preview probably leaves its own PrintController attached. That controller only draws into the preview, so `Print()` renders pages off-screen and nothing is spooled. The fix is to put a `StandardPrintController` on the document right before `Print()` inside the OK branch. I prefer this over building a second PrintDocument: the page state and the printer settings the dialog fills in live on the existing one. A standard controller also avoids the status-window variant popping up another form. If the user cancels, the document is left untouched.

The test in PrintOpensPreviewAndClosingBringsWindowsBack should pin this down against the real print system. I'll count every job the print server knows about, finished or not, through `lpstat -W all -o`, and take the count before clicking `bPrint`. First I force the PrintPreviewControl to refresh so the preview controller has actually run. Then I find the visible "Print" dialog, press OK, and wait for the job count to rise. Counting all jobs matters because a fast printer may finish the job before I poll. Afterwards the existing preview-close assertions still run.